The item collectable code carries dead locals and needless temporaries, and they clutter the pickup, clone, launch and respawn paths. When an item is swapped, and when a fresh drop is rolled, the code reads the item's category into a variable that is never used. Elsewhere, values are held in a variable only to be passed straight on. The same kind of unused value sits in the unique collectable's magnet pull. The goal is to remove this noise and leave behaviour untouched, so that the code is easier to read and no longer triggers unused-variable warnings.

Right now, when the player swaps items, ItemCollectable looks up the new itemKey in StateDispatcher.usableItemProvider.usableItems twice. It reads both the category and the displayBoxName. Only displayBoxName goes to itemSprite.SetSprite, and the category local is never read. The respawn branch, which runs when useCurrent is false, does the same thing with the variables c and sp after DropChartItem("f"). CloneInto keeps heldItem just to assign it to itemKey. Launch stores the result of FindObjectOfType<EffectsManager>() in eff only to call SpawnMainExplosion on it once. In UniqueCollectable, vecD is computed but the movement uses Vector3.MoveTowards, so that normalized vector is dead.

I am choosing to inline these values and drop the unused ones. I am not putting the lookups into a helper. Each path needs one expression, and a new helper would add surface for a cleanup that should change nothing. The lookups are property reads and dictionary indexing. Dropping the category read removes one dictionary access. That access would throw for a missing key, but the displayBoxName read in the same place uses the same key, so error behaviour does not change. Inlining eff keeps the single FindObjectOfType call and its null behaviour as they are. Removing vecD drops a normalize on the player-minus-body vector, which has no side effects.

Since behaviour should match exactly, a test should check three things. After a swap, the sprite matches the new item's displayBoxName. CloneInto sets itemKey to ActiveItem(). The respawn path without useCurrent still sets the sprite from the rolled item. I also still need to look over whether anything else in the class relied on those locals.